In the exported HTML slideshow, pressing the right arrow on the last slide ends the show, but the automatic timer starts up again and keeps advancing in the background. Skipping past the final slide should stop the show cleanly, with no timer left running.

The keydown handler only acts while i is at least 0, which the script uses to mean the show is running. On ArrowRight it clears the interval, calls next(), and then always starts a new setInterval(next, sec*1000). When next() reaches the end, it probably ends the show and sets i below 0. Because the restart is unconditional, a fresh timer keeps calling next() every sec seconds after the show is over. That likely re-runs the end-of-show logic, or restarts the show from the intro.

The smallest fix is to check i again after next() returns and restart the interval only if it is still at least 0. That mirrors the guard already at the top of the handler. I could make next() clear the timer itself, but then the handler would re-arm it straight away, so the check has to live in the handler. I still need to look at how next() ends the show to confirm it leaves i negative. A test should press ArrowRight on the last slide and check that no further advance happens after sec seconds.